The status screen code no longer builds. It refers to enum and type names that the project does not use: Func.NUTRI with food names like MILK and BEEF, define.eBpStat, a DelaySeq type, and define.eReqGroup.BASE with define.eReqBase.ACCOUNT_INTERLOCK_U. Other screens, such as profile, graduation results and quest descriptions, read baby nutrition and stats through the project's shared definitions. The status screen should do the same. Its nutrition pentagon and its health, intelligence, tena and charm labels should read the right slots, and the whole file should compile with the rest of the project.

The status screen does three things that break here. It builds a five-point nutrition chart from bp.m_fNutri. It fills four stat labels from pBP.m_iStat. It handles a server reply so it can hide NetWaitUI. Every one of these uses a name the rest of the code does not share. The nutrition indices come from Func.NUTRI, which uses food groups (MILK, BEEF, FRUIT, VEGETABLE, BREAD). The stat indices come from define.eBpStat (HEALTH, INTELLIGENCE, CLEVER, CHARM). The delay helper is typed as DelaySeq. OnRecv compares against define.eReqGroup.BASE and switches on define.eReqBase. Nothing else I'm touching agrees with those names, so I'm treating them as stale.

For the stats, the sibling screens settle the answer. GraduateResultUI, ProfileUI and QuestDescUI all index m_iStat with define.eStat.STAT_HEALTH, STAT_INT, STAT_CHARM and STAT_TENA, so this file should use those as well. The label mapping needs care. Health and charm map directly, and intelligence becomes STAT_INT. The m_pTena label currently reads CLEVER, and I'll point it at STAT_TENA, which matches how the other screens fill their tena fields. I'm changing only the index names, so GetCommaNumber and the label assignments stay as they are.

For nutrition, QuestDescUI already indexes m_fNutri through define.eNutri, and Framework comments that BabyProfile.m_fNutri runs in the order protein, fat, carbo, vitamin, mineral. I'll keep the five chart axes in their current positions (fNutri_0 through fNutri_4) and bind them to NUTRI_PROTEIN, NUTRI_FAT, NUTRI_CARBO, NUTRI_VITAMIN and NUTRI_MINERAL in that order. Whether the pentagon's axis labels or icons still show food names is worth checking, because the axes now mean nutrients. The divide by maxNutri and the clamp to 1.0 stay untouched, so overeating still pins a corner to the edge of the pentagon.

The delay helper is a straight type fix. m_pFW.GetDelaySequence() hands back the DelaySequence type that Framework stores, so the local becomes DelaySequence. The Add call with the 0.5 second redraw callback stays the same.

OnRecv is the awkward one. The ACCOUNT_INTERLOCK_U reply it waits for has no counterpart under the current groups. I'll switch the group check to define.eGroup.GAME and switch on the raw message byte, with a case for 0 that is clearly commented as matching no real reply. That lets the file compile, but the branch that hides NetWaitUI will probably never run. This screen shows NetWaitUI right before queuing the redraw, so I still need to check what hides it afterwards, possibly the delayed callback. If nothing does, the screen could stay behind the wait overlay. That needs a proper follow-up and should not be left to this placeholder.

Other files are being moved onto the same definitions, so I'll make sure no remaining caller uses Func.NUTRI or define.eBpStat. A test should pin down three things. First, each stat label shows the value from its matching STAT_ slot, with the tena label reading STAT_TENA. Second, each pentagon vertex reads its nutrient slot in order and clamps values above maxNutri to 1.0. Third, the wait overlay is hidden once the redraw finishes.